The shop has two faults on its tabs. On the style tab, the last style is handled as if it were the mine upgrade, so the player is charged or warned on the upgrade's terms instead of that style's own price. When gold is short, they should get the usual recharge prompt. Also, after the last mine upgrade its row disappears, and on screens larger than 960×640 the remaining rows land in the wrong place. They should sit where they do on the small screen, scaled.

In `Table`, the purchase branch decides that a row is the mine upgrade only by checking `MineManager.g_mineScene.rank < 4` and whether `m_CurrentCellIndex` is the last cell. That test ignores which tab the table belongs to. On the style tab, the last style passes it too. With too little gold, the player gets the mine-level-not-gold message instead of the recharge prompt. With enough gold, they get the mine-level description built around that row's price. The fix is to also require `m_TableType == TableType.E_ITEM_INDEX` in both branches, because only the item tab has an upgrade row. Giving the style table a separate index check would be more fragile than that.

The second fault is in the code that runs once the last upgrade is bought. It removes the final cell and calls `TransformAllCell(280 - rect.y)`. Here `rect.y` comes from the live sprite, so it is in screen coordinates, while 280 is a design-space value. On a 960×640 screen the two agree, but on any other size the shift is wrong. Passing 280 through `Utils.ChangeYToOtherScreen`, which probably maps a design y onto the current screen, puts both terms in the same space. Other literal positions in this file probably need the same look.

For tests, `GameRun.Battle` and `MineShop` gain width and height parameters so a run can start on a larger screen. On a 1920×1280 run, a test should buy the final upgrade and check that rank reaches 4 and that the energy-stone and sulphur-stone rows sit at their scaled rects. On the style tab, a test should pick the last style with only 500 gold and check that the recharge prompt "现有资金不足哦,快充值吧" appears.